Two problems affect close-on-parameter orders that close chosen tickets. If one ticket fails to close, the run never finishes and no summary reaches the user. And a close-all order that still lists tickets can be held back by the ticket check instead of starting. A failed close should still end the run, with a summary that warns about the error. A close-all order should start whatever tickets it lists.

The per-order execution record counts only successes. `Executed` is bumped inside the `if (result)` branch, and only when the ticket is still found in `OrdersToClose`. `IsFinished` compares `Executed >= ExecutionCount`. So one failed close reply means the count never reaches the number sent, and the summary is never sent. I'll move the increment so it runs right after `SendNotifyForOrder`, before the success check. Every answered command then counts, failures included. Removing the ticket from `OrdersToClose` stays tied to success, and the comments on the dictionary and `IsFinished` have to say "answered" instead of "succeeded".

The activation check has a separate bug. `!CloseAll || !CloseAllMarket || !CloseAllPending` holds unless all three flags are set, so an order with only `CloseAllMarket` still goes through the ticket check. The intended rule is that only an order with none of the flags set gets its tickets checked, so the `||` becomes `&&`.

The test should close ticket 7 and report `CommandOrderResult.Error` for it. It should then assert that the last `WindowMessage` has caption "Podsumowanie" and `NotifyIcon.Warning`. After that it should build a `CloseOnResult` order with only `CloseAllMarket` set that lists ticket 99, activate it, and assert that `IsRunning` is true.